The feed unit drawing code still uses the old product names. It checks for the KL and F series and the Bushing2CenterFeedUnit type. The product model and the other drawing classes now use the current catalogue names: GS and GGD series, and the CenterFeedUnit type. This drawing class needs to use those same names. Until it does, it falls out of step with the rest of the project, and GS/GGD items and center feed units may not get their special geometry. Those items need the correct box sizes, the 180° flip when unconnected, the on-side orientation and the extra bottom dimension.

This class builds a feed unit as a 3D solid. It looks up box sizes from `SELNOZOSettings.GetFeedUnitSizes`, and switches to `GetCenterFeedUnitSizes` when the item is a center feed unit. When the item has no connection and belongs to one of two particular series, it turns the imported region 180° around Z. It picks `pullWidth` from SizeY for one series and SizeX for all others. It then lays the product on its side with two rotations for that same series, or one rotation otherwise. For a center feed unit it does four extra things: adds `Size.B` to the collection index, shifts `halfSizeZ` by `Size.A`, adds a second bottom dimension along `SELNOZOBox.Zn`, and skips the move-to-box step normally done for the last item. All of these checks currently use `ProductSeries.KL`, `ProductSeries.F` and `ProductTypes.Bushing2CenterFeedUnit`.

The product vocabulary has moved on. The neighbouring drawing classes now test `ProductSeries.GS` and `ProductSeries.GGD` in the same kinds of rotation branches, and `ProductTypes.MechanicalExpansion` where they used to test `ReTypeD`. This class is still written against the old names. Probably those enum members no longer exist, so the build fails. Even if they do still exist, the geometry would branch on values that current items no longer carry.

The fix is a mapping, not a new design. KL becomes GS and F becomes GGD, which keeps the pairing the sibling classes use for their 180° flips. Bushing2CenterFeedUnit becomes CenterFeedUnit. Every branch keeps its current body. The rotations stay at 180° and ±90°, the offsets `-60 + 5` and `60 - 5` and `bIndex = 60` stay the same, and so does the center feed index arithmetic. I considered leaving aliases in the enum so this file would not need touching. I decided against it, because the other drawing classes already use the new names, and two names for one product would make future branches ambiguous.

While I'm in the on-side rotation, I'll replace `90.ConvertToRadian()` with `SELNOZOArxUtil.DegreeToRadian(90)`. The new `SELNOZOBox` model does all its degree conversion through that helper, and I want one conversion path across drawing and model code. The negated forms keep their sign, so `-90.ConvertToRadian()` becomes `-SELNOZOArxUtil.DegreeToRadian(90)`. I need to make sure the helper returns the same radians. A difference of π/180 versus a rounded constant would tilt every feed unit slightly.

The GS branch now covers items that used to be KL. In another drawing class it also covers former NP10 items, where that class changes `Size.A` and `Size.B` before drawing. I should check that GS items which used to be NP10 really should take this class's on-side orientation and the SizeY pull width. If they have different proportions, the unit would end up rotated the wrong way. The center feed unit also changes four separate places. Missing even one would give a wrong collection index, a missing Zn dimension, or a unit moved when it should not be. I also need to look through the rest of the project for leftover references to KL, F, NP10, EVA, ReTypeD and Bushing2CenterFeedUnit, including stored data or settings keys that might still use the old names.

Tests should cover three cases. First, a GS item with `Connection` false and a GGD item with `Connection` false both get their region rotated 180°, while connected items do not. Second, a GS item uses SizeY for the pull width and gets the two-step on-side rotation, and anything else uses SizeX with one rotation. Third, a CenterFeedUnit item gets center feed sizes, both bottom dimensions, and skips the final alignment when it is last. A small numeric check that `DegreeToRadian(90)` equals π/2 would confirm the orientation has not shifted.